Filling Word XML templates with posted form data breaks in several ways. A picture placeholder that has no title stops the whole render with an error instead of just being skipped. Text that contains a real plus sign comes out with a space in its place. A record whose own text holds "}}," is split in the wrong place. One template table with no matching rows stops every later table from being filled. When documents are combined, the output ends up with two bodies. Rendering should tolerate these inputs and produce one valid document.

Three places in this file read the picture title through .Attribute(o + "title").Value.Trim(). When a VML imagedata element has no o:title, Attribute returns null and .Value throws, so one untitled image aborts the render. The loop that follows already skips anything that is not a "{...}" placeholder, so the right fix is to cast the attribute to string and fall back to an empty string. An empty title then fails the ss.Length check and hits continue, which is what I want. I still need to look at whether a pict can lack a v:shape or v:imagedata; I leave that chain as it is.

In both request parsers the body is URL-decoded first and then '+' is swapped for a space. That order is backwards for form encoding. A literal plus arrives as %2B, turns into '+' on decoding, and is then wrongly turned into a space. Swapping before decoding keeps encoded pluses and still turns the form spaces into spaces.

The array parser rewrites "}}," to "}};" and then splits on ';'. Any ';' inside a value therefore cuts the record apart, and so does a stray "}}," in the text. I will split with Regex.Split on a comma preceded by "}}" using a lookbehind, so the braces stay with each element. This assumes Regex is already available in this file, and I need to check the using directives. The split is still a heuristic: a value whose text has "}}," inside it would still break, but a ';' in a value no longer does.

In the table loop, an empty trs list triggers break, so the first table template with no matching rows ends the processing of every later table. It should be continue, to skip only that one.

For merging, the current code adds the next document's w:body onto copyDoc.Root every time. After the second pass the root holds several body elements, which is invalid WordprocessingML. If copyDoc has no body yet, I still add the whole body. If it has one, I move the new body's children into it. The existing final sectPr has to stop being a direct child of the body, or there would be two at the body level. Wrapping it as the pPr of its own new paragraph ends that section in place and keeps its page settings. Only the last appended sectPr then closes the body.

Tests should cover: a template with an untitled image renders; a value containing %2B keeps its '+'; an array value with ';' stays whole; a table with no matching rows does not stop later tables; and merging three documents gives one w:body, with a single direct sectPr and section breaks in paragraphs.